The check that asks whether take-off defines are still referenced misses real references in subcontractor results. It filters on user-define scope rather than take-off define scope, so deleting a define that is still in use can go unreported. It should report every referenced take-off define.

In this handler, both the independent cost estimate lines and the subcontractor item cost estimate lines pass their ReferencedDefines through a Where that keeps only entries whose Value.Scope is DefinedValueType.UserDefine and whose name is in check.DefineNames. The check exists to find take-off defines that are being referenced. Filtering on user-define scope therefore asks the wrong question. It can skip the very references it should report, and it can report a user define that shares a name with a take-off define. The sibling handlers for this check are inconsistent too. They use UserDefine, Define, TakeOff and TakeOffSet. I'm moving all of them onto one scope, TakeOffDefine.

The fix is only to change the scope in both Where clauses. The name filter stays, and so does the pairing of descriptions with names. I don't want to drop the scope test and match on name alone, because that would bring back the name-collision false positives. A test should build results in which a line references a TakeOffDefine-scoped value and a UserDefine-scoped value with the same name. Only the take-off one should be recorded, for both the independent and the subcontractor estimate paths.